The API connector's field-definition checks reach the two identity field names, ea_guid and my_uml_type, through members of the generic item interface. That interface is being reshaped alongside other renames in the mapping layer, so this file should stop depending on those members. The connector still has to behave exactly as now. A missing identity value must abort immediately. An item type that lacks either field must be rejected when EA properties are validated. Required text fields other than these two must still get their padding. Error messages must read the same.

The connector names the identity fields eight times in three places, and each time it gets the name with nameof on IItem<TId, IItemField<TId>, IItemFieldValue<TId>>.ea_guid or .my_uml_type. The first place is the default-value pass, which throws ApiConnectorException "value must be supplied" when one of these fields has no value. The second is the validateEAProperties block, which requires some key in resultCollection to start with each name. The third is the String/Text case, which pads required fields with "--" but skips the two identity fields so that a missing one is still caught. All three tie this file to the interface having members spelled exactly that way. Other code in the mapping layer is being renamed, so that tie probably no longer holds, or soon won't, and then this file stops compiling.

These names are really the field names the server reports, not C# member names. So I'll compare against the plain strings "ea_guid" and "my_uml_type". Keeping a pared-down interface only to feed nameof would keep a dependency whose sole purpose is spelling. A shared constant would also work. But the eight uses are in one file and each is a single comparison or message, so literals keep the change small. In the two validation messages I'll put the literal inside the interpolation hole. That way the rendered text matches what nameof produced before, character for character.

Behaviour should stay identical. Equals keeps its ordinal, case-sensitive comparison. StartsWith still accepts any key that begins with the identity name, as it did before. I still need to check the other files that used these interface members, and make sure no one relied on a rename of the interface property flowing through to this check. The tests should pin down four things. A missing ea_guid or my_uml_type value throws at once. An item type missing either definition fails with the unchanged message when validateEAProperties is true. A required Text field gets "--" while the identity fields do not. A differently cased field name is not treated as an identity field.